The test fixtures that build synthetic DCX, ZAX and DataLink files encode the type-17 event with a payload value of 1. The converters now read that byte with the opposite polarity, so this event value no longer means what the tests intend, and the fixtures no longer match real device files. The fixtures should encode the event with the value the devices actually write, so the converted output stays correct.

Three builders in this test file write a type-17 event ten minutes after start with a value of 1. This happens in the DCX parts list through DcxRecord, in the raw DataLink events bytes, where the last byte of the 17, 4, 8, 10 record is the value, and in the ZAX records through ZaxRecord. The value byte probably carries a state whose meaning runs the other way from what the fixtures assumed. A related fixture elsewhere swaps its pair of type-17 records from 1 then 0 to 0 then 1. That points to 0 being the value for the first transition and 1 for the one that follows. So the fix is to the data, not to what the tests expect.

I could keep 1 and flip the expected results instead. That would test the reader against a polarity the devices do not use, so I will change the fixture byte to 0 in all three places. The timestamp stays at ten minutes and the record's form stays the same. Each fixture has only one event, and after it the sensor readings keep their times. Because of that, the tests should now check that the converted output treats the event as the first transition at ten minutes. They should also check that the DCX, ZAX and DataLink paths agree with one another. The tests that use the `extra` records appended after this event still need a look, to make sure none of them relies on the old polarity.